Batch breeder data and its cache are scoped per session today, so each user session loads and holds its own copy of the same batch data. The breeding and company data providers should share one provider and one cache across the whole application, which cuts redundant loading and memory use.

Right now BatchBreederDataProvider declares its Description and its static _batchBreederCacheDescription (a Guid-keyed cache of List<BatchBreeder>) with ObjectScope.Session. Each session therefore gets its own provider instance and its own cache, and identical batch data is fetched and kept once per session. The same pattern holds for the sow, breeder and farm group providers. The site provider uses ObjectScope.Domain. I'm moving all of them to ObjectScope.Application so they behave the same way. I'm changing the scope argument only and not restructuring the caching, because the framework already resolves the instance and the cache from that argument.

The risk is per-session state. The provider holds a _productionUnitId field, so I need to check how that field is set and read. If it is filled from session context, a shared instance could leak one user's production unit into another user's results. I also need to check whether the cache keys carry enough context to be valid across users.

Several neighbouring providers have comments that still call the cache session-scoped or shared "within the session". Those comments need updating to match the new scope.

A test should confirm that two sessions resolve to the same provider and the same cache. It should also confirm that batch lists for different production units stay separate.